When tapping the change-code button for a product whose quasi-missing and expiry quantities are still pending, the barcode scanner opens even though the new-code row never appears. The scanner should open only when a new code can be entered.

Right now the btnCambioCodigo handler in Relevamiento1Activity starts Scanner_Activity with StartActivityForResult(intent, 100) outside the branch that shows txtCambioCodigo, btnOk and btnCancelar. So it fires in both cases, and in the pending-quantities case the scan result goes nowhere, because the new-code field is filled only while that row is visible. I could keep that and just ignore the result, but the user would still face a pointless scanner on top of the quantities prompt. Moving the intent start inside the visible branch ties the scanner to the one case where its result is used.

The test for product 059 currently has to send "back" after tapping btnCambioCodigo to close that scanner. Once the scanner no longer opens there, the tap should lead straight to the quantities prompt. An extra "back" would then probably close something the test still needs, so that step goes. The rest should hold as it is: pressing OK with nothing entered, or with zero quasi-missing plus an expiry date, still gives the "Debe ingresar las cantidades solicitadas." toast.